The two mode-toggling methods in GameController, ToggleRandomEvents and TogglePortalController, store their on/off decision in a local named `val`, which says nothing about its meaning. Give it a name that states what it controls, without changing behavior, so the intent reads at a glance.

Both methods start a boolean at false and flip it to true based on `mode`. In ToggleRandomEvents it becomes true for every mode other than "Portal Chaos" and "Student Race". In TogglePortalController it becomes true only for "Portal Chaos". The value is then passed to SetActive on randomEventsObj or portalController. The name `val` hides that this boolean is the object's active state, so a reader has to trace it down to the SetActive call to learn what it means. Calling it `active` matches the SetActive method name and makes each branch read as "this object is active in these modes."

This is a pure rename of a local in two methods. The conditions, the default of false, the comments and the SetActive targets all stay as they are, so nothing outside these methods needs to change. I am keeping the explicit if-block structure and not folding it into a single expression, because that would be a separate, larger change. Existing behavior tests, if there are any, should pass as they are.